The generated OData controllers carry small bits of noise. Read actions put a query into a local variable only to return it on the next line, and the create actions set the 201 response with a bare numeric literal. These controllers should read cleanly and consistently: results returned directly, and the created status expressed as a named HTTP status constant. Runtime behaviour must stay exactly the same.

In this controller, GetAspNetUserRoles stores the AspNetUserRoles queryable in `items` and returns it. GetAspNetUserRole builds a SingleResult into `result` and returns that. Neither temporary does anything, so I return the expressions directly. In GetAspNetUserRole I keep the `items` filter on UserId and RoleId, since it names the composite-key lookup. The create path returns an ObjectResult wrapping SingleResult.Create with StatusCode set to 201. I switch that to StatusCodes.Status201Created, which has the same value and says what it means. The EnableQuery limits, routes and the `$expand` of "AspNetRole,AspNetUser" stay as they are.

Other possible approaches include returning CreatedAtAction, or making the handlers async. CreatedAtAction would change the response headers, so I stay with a pure readability edit. The same pattern appears in the Statuses, Events, EventFiles, AspNetRoles, AspNetUsers and TypeOfEvents controllers, and I apply it there too. I still need to confirm that StatusCodes resolves through Microsoft.AspNetCore.Http in each file's usings. A test should confirm that a POST still answers 201 with the expanded entity, and that GET by key still returns the single filtered row.